In the supplier form, clicking New when a host has hooked the new-entity callback runs the host's handler and then still opens a standalone new-supplier form. The result is two new-supplier windows. When a host is attached, its handler should be the only thing that runs.

Right now itmNew_ItemClick calls NewEntity_Click(Me) if the delegate is set. It then falls straight through, builds a new frmSupplier with a fresh SupplierEntity and wraps it in a frmContainer. So a hosting list that opens its own editor gets a second, orphaned form as well. One property form already returns right after handing off to the listener, and frmSupplier should do the same. The smallest fix is an early Return on the same line as the delegate call. I'm not restructuring into If/Else, because the fallback path stays unchanged and the property form uses the same early-return shape. I'll update the summary comment so it says the host's handler takes over.

Edge cases: with no delegate set, behaviour must stay exactly the same, with a separate container and this form's pending changes left alone. A test should cover both cases. With a delegate assigned, it is invoked once with this form and no frmContainer or new frmSupplier is created. Without one, a single new form opens.